The commission cycles listing breaks as soon as any dealer, distributor or area filter is set. GetCommissionCycles then returns nothing, even when the named dealer has results in the range. A filter by dealer code should return the transactions that hold that dealer's results. The existing test only records the empty answer, so it needs to check the real filtered result instead.

Right now, any dealer, distributor or area filter on GetCommissionCycles gives back an empty list. The test says why: the repository is asked for the dealers of an empty list. The repository method takes dealerCodes plus a hasDealerFilters flag. Per its comment, it keeps only transactions with results of the given dealers. So with the flag set and an empty code list, nothing can match. The fault is probably in how the caller turns the request's dealer, distributor and area parameters into dealer codes, not in the repository query itself, though I still need to look at that path. I'll make the codes reach the repository, not drop the hasDealerFilters check. Dropping it would quietly ignore the filter instead of applying it.

In the test, I'll replace the area=Downtown empty assertion with dealerCode=D200 over the 2026-10-01 to 2026-11-30 range, status 0. It should return exactly the mixed transaction and not the October one. That proves the filter narrows to the right transaction rather than returning all or none. While in these files I'm also turning expression-bodied members into block bodies: the Cycles helper, helpers in the other test classes, and the repository members. That is meant as a style change with no change in behaviour.